Several assertions in the job tests for the 2048-style game pass for the wrong reasons. A check that the board has no empty cells (".") looks at the whole step output, so a period anywhere else can make it fail. Score checks such as "Score: 4" also match "Score: 40". The ad test seeds a board so sparse that the game-over step may not be what triggers the ad, and it never confirms which scene is showing when an interstitial appears. I want these tests to check exactly the behaviour they claim to check.

Right now the first test calls `Assert.DoesNotContain(".", steps[2])` on the entire step text. It means to say the board is full, but the step text also holds lines like "Time: 00:01", URLs and log messages. A period in any of those makes the test fail even when the board is fine. The file already has a `Board(...)` helper that other tests use to compare boards, so I'll run both no-dot checks through `Board(...)`: the one after the long play, and the one after the relaunch with `PlayerPrefs` cleared. That pins the intent to the grid.

The score checks have the mirror problem. `Assert.Contains("Score: 8", ...)` would also pass on "Score: 80" or "Score: 800", and "Score: 0" would pass on "Score: 0" followed by any digits. Adding a trailing "\n" makes each match end at the end of the line. This probably assumes the score is printed on its own line. I still need to confirm the rendering writes a newline straight after the number, with no trailing space or carriage return. I'll apply the same fix to the 40 and 0 checks in the pause/restart test.

In `AdsShowAtTheirChanceAndAreReplaced`, `SavedBoard(0, 0, 1024, 1, 0, 1024)` seeds only six values. The test then expects "press endGame" and "wait 2" to land on a game-over screen that shows an interstitial. I'll add more seeded tiles (3, 6, 2, 4, 6, 2) so the board is fuller. The first drag still merges the two 1024s, but the board state is more deterministic. I can't be sure how `SavedBoard` maps these numbers to cells, so I should read it before settling on the values.

The ad assertions also only check that "[ad] interstitial" appears in some step. They pass even if the scene transition never happened. I'll add scene assertions next to them: PauseScene at step 4, Help at step 8 and GameOver at step 12. That way each ad is tied to the transition that should trigger it. The final check stays as it is: the count of ads shown equals the count of "AD FULLSCREEN LOADED", which keeps the replace-after-show behaviour covered. Only this test file needs to change.